Some code that reads a bag item's data uses the names `tableItem` and `m_CurrHoleLvIndex`, but BagData's item class does not provide them, so that code fails to compile or cannot read the values. Both names need to resolve to the item's existing table record and gem level.

The item class inside BagData already has many aliases for the same data. Its `dataBase` record is exposed as `GoodsInfo`, `bagEquipTemplate`, `defData`, `itemsettings` and `m_Info`. Its `gemLevel`, which is `itemGem.gemLevel` or 0 when `itemGem` is null, is exposed as `m_GemLevel`, `level` and `mLevel`. Callers that use `tableItem` and `m_CurrHoleLvIndex` have nothing to bind to. The fix that fits this class is two more read-only aliases: `tableItem` returns `dataBase`, and `m_CurrHoleLvIndex` returns `gemLevel`. I am not renaming the callers, because they probably expect this object to look like other types that already use those names.

The name `m_CurrHoleLvIndex` suggests an index, but I map it to the level. Callers still need a look to confirm they don't expect a zero- or one-based index. With no gem, the value is 0, as for the other aliases. A test should check that `tableItem` is the same reference as `dataBase`. It should also check that `m_CurrHoleLvIndex` equals `gemLevel`, both with and without an `itemGem`.